LocalizationManager exposes a public, mutable localizedText dictionary that nothing fills with real translations, and its singleton is created lazily in a way that is not thread-safe. Since there are no translations, make every lookup plainly return the caller's default text, with a simple, always-ready instance.

Today getInstance creates _instance on first call with an unguarded null check, so two threads could each build their own manager. getLocalizedText looks the key up in the public localizedText dictionary and falls back to defaultText when the key is missing. Since no translations exist, the dictionary is an empty, writable field that invites callers to poke entries in from anywhere, and it makes the class look more capable than it is. I'll initialise _instance eagerly as a static readonly field. That removes the race without adding a lock. I'll also drop the dictionary and return defaultText directly, and update the summary to say there are no translations.

Removing a public field can break callers. Any code that reads or writes localizedText needs a look and an update, probably in the other changed files. With the field gone, System.Collections.Generic is no longer used, so that import goes too. A test should check that getLocalizedText returns defaultText for any key, and that getInstance always returns the same object.